Several identifiers in the notepad project carry copy-paste leftovers and typos. The file grid's data-binding handler is still called passwordGrid_DataBindingComplete. The font dialog exposes its size as FintSize. Other forms have misspelled cashflow and quarter names. These names mislead anyone reading or searching the code. They should be corrected to say what they mean, with no change in behaviour.

In this form, the file grid's DataBindingComplete event is wired to a handler named passwordGrid_DataBindingComplete. That name is probably left over from a password grid elsewhere, because this control is fileGrid and its other handlers, such as fileGrid_CellDoubleClick and fileGrid_RowEnter, follow the fileGrid_ pattern. The handler only calls SetCellStyles. Renaming it to fileGrid_DataBindingComplete means changing both the method and the subscription in the designer section, or the build breaks. The print path builds its font from frType.FontType and frType.FintSize, and it replaces the font only when IsOk is set and a font name was chosen. The property on GetFontType is being renamed to FontSize, so this call site must follow. The same applies to the gfType call site in another form.

I'm not putting compatibility shims around the old names. These are private handlers or a public property used only inside this project, so a clean rename is simpler than keeping aliases. The sibling renames, SelectCashflowItems, the quarter button handlers and the CTranslateBox drag handlers, need their event hookups changed the same way. The designer control names such as quarteFirstDayCBtn stay as they are for now. Since nothing changes at runtime, the main check is that the project compiles. Beyond that, binding the grid should still apply the cell styles, and printing should still use the chosen font size.